The print settings form's pending-change handling for the printer group is inconsistent. Every handler that switches panels or sub-panels first saves whatever groups are pending. For the printer group, these handlers call a save routine under names that do not match the form's actual printer save routine, and the names differ between parts of the form. The form probably does not build cleanly as a result. I want every switch point to save pending printer changes through the one real printer save. If that save fails, the switch should stop as it does today.

Each navigation handler in this part of PrintSettingsForm follows the same sequence. If `_hasPendingTaskFive` is set, it calls `SaveSettings2` and clears the flag. If `_hasPendingTaskSix` is set, it calls `SavePrintSettings` and clears that flag. If `_hasPendingTaskFour` is set, it calls a Boolean routine, currently `ValidateAndSaveDocumentSettings`. A False result leaves the handler through `Exit Sub` with the flag still set. Most handlers then go on to call `SaveBackupPreferences` when `_configChanged` is set. A failed check therefore stops the panel switch after groups five and six are written, and the backup preferences stay unsaved. In the sub-panel handlers, the current sub-panel simply stays visible.

The trouble is the name used for group four. In another partial file of the same form, the handler for the same flag calls `ValidateAndSaveFormats`. That is a third name for what is evidently one operation. These partial files are probably being brought in line with the form's real members. Sibling handlers are already being pointed at forms that actually exist, such as `PosManagerForm`, `HeaderPrintSetupForm`, `MiscConfigurationForm` and `BackupProgressForm`, and the unavailable `CacheRefresher` calls are being fenced off. The printer group's save is `SavePrinterSettings`, so `ValidateAndSaveDocumentSettings` most likely either does not resolve or is not the routine that persists this group. I still need to confirm that `SavePrinterSettings` is a Function returning Boolean. Every call site in this file depends on `If Not ... Then Exit Sub`, and a Sub there would not compile.

I could instead rename `SavePrinterSettings`, or add thin wrappers named `ValidateAndSaveDocumentSettings` and `ValidateAndSaveFormats` that forward to it. Wrappers would touch fewer call sites, but they would keep three names alive for one operation. The next reader would still wonder whether they differ. Calling the one real routine everywhere, in this file and in the other partial file, leaves a single name that means one thing. The change at each site is mechanical and keeps the same shape, so the ordering and the early exit behave exactly as before.

Two comments describe the failure case in terms of a "document-settings check". I am rewording them to talk about a failed printer save. The behaviour they describe does not change: everything above has been saved, the backup preferences stay pending, and the sub-panel stays where it is. The comment in the other partial file says the check runs after the print and group-five saves, and that only the backup preferences are left unsaved. That stays accurate once the call becomes `SavePrinterSettings`.

One edge case needs checking. `SavePrinterSettings` might show its own message on failure, or it might return False in cases the old call treated as success, such as when no printer is configured. If it returns False too readily, users would be stuck on the current panel. I should read its body to be sure that False really means "do not leave". I also have to find every remaining caller of the old names across the form's partial files, so that none is left behind. Since the flag pattern is repeated in many handlers, a search for `_hasPendingTaskFour` is the reliable way to catch them all.

A test should set `_hasPendingTaskFour` and make `SavePrinterSettings` fail, then trigger a panel switch. The visible panel should not change, the flag should stay True, and groups five and six should already be saved and cleared. `_configChanged` should still be pending where the handler has that step. With a succeeding save, the flag should clear, the backup preferences should be written, and the switch should complete. The same check should run against one sub-panel handler and against the handler in the other partial file.